Japanese text does not survive the conversion between strings and LFS byte text. After a "^J" switch, a received message shows each byte of a two-byte character as its own character. A sent or converted string keeps only the first byte of each Japanese character, so "^J" followed by Japanese arrives as garbage. A doubled caret "^^" is also handled wrongly in both directions. Both directions should round-trip code page 932 text and "^^". A fixed-size outgoing buffer should end cleanly on a character boundary rather than splitting a character.

Every path in this converter assumes one byte per character. The decoder calls enc.GetString on a single byte at a time. The list-based encoder adds only enc.GetBytes(t)[0], and the buffer-filling GetBytes writes only the first encoded byte and advances idx by one. The tight-allocation GetBytes sizes its array as s.Length and writes b[i]. That holds for the single-byte LFS code pages. Code page 932, selected by "^J", uses a lead byte plus a trail byte, so Japanese text is split on decode and truncated on encode.

On decode I keep the per-byte loop, because the code page can change mid-string after a "^" letter. Handing whole runs to Encoding.GetString would require splitting the input at every switch first. The lighter fix is to recognise a 932 lead byte, 0x81–0x9F or 0xE0–0xFC, when enc.CodePage is 932 and at least one more byte lies inside off+len. In that case I decode two bytes together and skip the trail byte. A lead byte at the very end of the range still decodes alone instead of reading past the range. Trail bytes are never zero, so the zero-byte early break keeps working.

On encode I copy the whole encoded array. In the list version that is AddRange. For the tight version I allocate s.Length * 2, since no character needs more than two bytes here. I track the count written and resize to it at the end. That is simpler than a separate counting pass that repeats the code page logic. The buffer-filling version is harder because it writes into a caller's array. The caller guarantees len free bytes from idx, and two-byte characters can need more than that. I allow writing up to the larger of idx+len and b.Length-1. That keeps the last byte of b free for a terminating zero when the text runs long. A character that no longer fits stops the copy, so I never emit a lone lead byte. The comment describing the old one-byte-per-character contract has to be rewritten to match.

The caret handling is wrong everywhere too. A "^" seen while already parsing just re-arms parsing, so "^^" is never treated as an escaped caret. A following letter such as "J" could then be taken as a code page switch. Guarding the "^" check with !cpParsing sends the second caret into the parsing branch. In the decoder that branch keeps the pair as two bytes of text. In the encoders it should probably just reset parsing, but I'll check the switch. The list encoder emits only one caret when it sees the second one, because the first was held back. It needs to emit both.

Tests should pin these behaviours down. "^J" followed by U+65E5, U+672C and "a" should encode, through both GetBytes and GetBytes2, to "^J", 0x93 0xFA, 0x96 0x7B, "a". An incoming message containing those bytes after "^J" should decode to the two Japanese characters. A long outgoing message of two-byte characters should fill the fixed MST text field only with whole characters. It should leave a zero at the end rather than half a character.

I also want a test of "^^" round-tripping, so that the caret change is covered on its own. I should look at the callers of the buffer-filling GetBytes. A caller that relied on exactly len bytes being written, or on idx moving by exactly len, may now see a different length.